The kitchen service works out its own folder from the assembly's CodeBase URI and removes the "file:\" prefix with a string replace. That only works for a plain local drive path. When the service is installed on a UNC share or under a path that gets escaped in the URI, log4net.config is not found and logging setup fails. Path building should be correct no matter where the executable is installed.

Right now Main builds the path to log4net.config from GetName().CodeBase. Path.GetDirectoryName folds that URI into a "file:\..." string, and a Replace then strips the prefix. This relies on the exact URI form. A UNC location or characters escaped inside the URI leave a path that is wrong but still looks valid, so XmlConfigurator.Configure is given a file that does not exist. Assembly.Location already gives the local file path. CreateQsrPosiLogFolder already uses it for QsrPOSi.xml, so moving Main onto the same property makes the file consistent and drops the string hack. The library that reads ConnectSmartNetwork.xml has the same CodeBase pattern in two places, and I am fixing both in the same change.

While I am here, I am cleaning up the other hand-built paths. The xmlFilePath join with a literal "\\" becomes Path.Combine. The Data and Log folder names are still joined to QSRAutomationsPath by concatenation, because the setting has to end with a separator. They now use Path.DirectorySeparatorChar instead of hard-coded backslashes, and I am updating the comment to match. A test should place the assembly in a folder whose name has spaces or characters that the URI would escape, and check that log4net.config and QsrPOSi.xml are resolved beside the executable.